Free-text values in a schedule, such as its name, type, notes or helper text, can contain a line break. When such a schedule is encoded and decoded again, every field after the broken value lands one slot off, and the part sizes and later settings come back wrong. Text fields need to survive the round trip with every field staying in its own place, even if a line break inside a value is lost along the way. The user, creator and schedule name in access-privilege records need the same protection.

The encoder builds one string by joining every Schedule property with "\n" and turns it into bytes at the end. The decoder splits on that separator. The text fields ScheduleName, ScheduleType, UserName, DateCreated, DateModified, ModifiedBy, Notes and ScheduleHelper go in exactly as stored. An existing comment already admits that a value containing "\n" splits into two fields and shifts everything after it. So a note typed on two lines pushes ScheduleHelper into the PartSizeX slot, and the mistake carries on through the numeric fields that follow.

Escaping the separator would keep the line breaks, but then the decoder, and anything else that reads this format, would have to change to match. Flattening at the point of writing keeps the wire format as it is. I am adding a small private static OneLine helper that turns "\r\n" into one space and then any lone "\n" into a space. Replacing "\r\n" first stops a Windows line ending from becoming two spaces or leaving a stray "\r". Null stays null, so the encoder does for null what it did before. The numeric fields and the feedback text fields above them I leave alone. I am also updating the comment so it describes what the code does now.

The privilege encoder joins UserName, Creater and ScheduleName with "\n" in the same way, so it gets its own copy of the helper rather than a shared dependency. A round-trip test should set a name containing "\n" and notes containing "\r\n", then check that they decode to space-joined text and that ScheduleHelper and PartSizeX still hold their own values. The user-record test should check that AddUser and Creater stay in place after a two-line UserName.